Many UI tests for the lock screen repeat the same setup and teardown by hand: run on the UI thread, clear the data folder, write a config for a role, open the lock form, optionally set up dialog interception, and close the form in a finally block. This copy-paste hides what each test actually checks and makes it easy for a new test to forget cleanup or ordering. I want that shared lifecycle written once and reused, so each test body holds only its own steps and assertions. Behaviour and assertions of the existing tests must stay the same.

The mini-panel test wraps its body in Ui.Calistir and then does, by hand, Ui.VeriyiTemizle, Ui.Config(EduLockRole.Board), Ui.EkraniAc, and a try/finally that calls Ui.Kapat(form). The emergency-exit, QR, admin-login and licence tests do the same, each also with a using Diyaloglar d. Only a few things differ between them: the role, whether files have to be written after the data is cleared and before the form opens, and which form and dialog objects the body needs. Everything else is ceremony, and the nesting pushes the real assertions two levels deeper than they should be.

I plan a single helper on Ui that takes the role, an optional preparation action, and a body that receives the LockForm and the Diyaloglar. It runs on the UI thread, clears the data, writes the config, runs the preparation, opens the form, creates the dialog catcher, calls the body, and always closes the form. I pass the preparation as a separate action, not as code at the top of the body. The admin-login test has to write genel.txt under RoleManager.VeriKlasoru before the form reads it, and code inside the body would run too late. Tests with nothing to prepare pass null. I considered an xUnit fixture or a base class instead. But each test needs a fresh, cleared state and a role of its own, and a plain callback keeps that explicit without any inheritance.

One edge case: the mini-panel test never created a Diyaloglar before. With the helper it gets one anyway and ignores it. That should be harmless, because none of its steps raise a dialog, but I want to be sure that creating and disposing the catcher doesn't disturb tray or form state. The helper should dispose the dialogs and close the form even when an assertion throws, like the old finally did. Ordering matters too: the form should be closed before the dialog catcher goes away, so that any popup raised during shutdown is still caught. I still need to check that ordering against what Ui.Kapat does.

For this test the body itself stays the same. It checks that gorevCubuguKorumaTimer is enabled, then runs the KİLİTLE, GİZLE and "—" sequence with the same visibility and disposal assertions on miniKontrolForm and the lock form, including the Ui.Pompala(100) waits. The other UI test files move to the same helper. The check for this work is that the whole UI suite passes unchanged and that no form or dialog hook is left behind between tests.